In the workflow process setup grid, typing a number in the duration cell can crash when the active row has no bound process object. Separately, answering Yes to the save-changes prompt runs the whole OK button handler instead of just saving. It should save the processes, close this dialog and open the workflow popup only when saving succeeds.

The key handler casts grdWorkflowProcessCollection.ActiveRow.ListObject to WorkflowProcess and sets EntityAction to Update without checking it. A row with no list object, probably a new or template row, makes that throw. I'll guard it with a null check. If the object is missing, the handler simply doesn't mark a row for update. Every other key in any cell is still suppressed by the else branch as before.

In the unsaved-changes prompt, Yes currently calls okButton_Click(null, null). That mixes in whatever else OK does and passes fake sender and args. I'll call _presenter.SaveWorkflowProcesses with GetAllProcessesFromGrid over the grid rows directly. I'll close and open the popup through CloseMeAndOpenWorkflowPopup only when the save returns true, so a failed save keeps the dialog open, as the comment promises. I still need to check that okButton_Click has no extra step this path needs. Tests should cover a digit keypress on a row without a list object, and Yes with both a succeeding and a failing save.